In the history log window for routings (Technologien), picking "Alle" in the display filter after a property filter does nothing, so the last filtered list stays on screen. Production orders already reload the full history when "Alle" is picked. Routings should behave the same way, so that users can get back to the full change history without closing and reopening the window.

The filter-change handler branches on HistoryEnumTable. The production-order branch handles "Alle", but the Technologie branch only checks the property names, starting with TechnologieKonstanten.PROPERTYNAME_NUMMER, and calls logControl1.Filtern. Selecting "Alle" matches none of these, so the grid keeps its last filtered contents. I am adding an "Alle" case at the top of that branch that compares the selection with Sprachtools.Translate("Alle") and calls logControl1.Init(DatensatzID, this.HistoryEnumTable, ""). The empty string follows the routing convention the branch already uses in place of an order number. Reusing Init instead of a Filtern call with some "all" property keeps this in line with how the full list is loaded elsewhere.

One side effect is that Init() in the constructor selects "Alle", which now fires the handler for routings as well. The explicit logControl1.Init call that follows in the constructor therefore loads the history a second time. That was already true for production orders, and I only update the comment there instead of removing the call. A test should show that filtering by Nummer and then choosing "Alle" restores the complete routing history. It should also show that the other filters still narrow the list.